The program now also has to run on systems where paths use forward slashes, but its file-path helpers only understand Windows backslashes. When a selected file's path is split into name, name without extension, folder or extension, a slash-separated path returns nothing. When a linked file is looked up in the document folder and then in the fallback folder, the candidate path is built with a backslash, so the file is never found outside Windows. Both should work with either separator, and Windows behaviour should stay the same.

Today the splitting routine handles four values of tipoRitorno: name with extension, name without extension, folder, and extension. Every branch looks for the last "\" in fileSelezionato and cuts the string there. If there is no backslash, ris stays "" for every tipoRitorno, and the comment says so. The lookup routine builds percorso + "\" + file and, if File.Exists fails, tries percorsods + "\" + file, so percorso wins over percorsods. Under Mono on Linux a path like /home/x/doc.ext has no backslash, so splitting returns "". A path made with "\" is a single odd file name, so the existence check fails. The new tests open documents through Mono.Data.Sqlite, so this now matters in practice.

For splitting, I don't want System.IO.Path.GetFileName or GetDirectoryName. On Linux they treat only "/" as a separator, but documents and settings may still hold backslash paths written on Windows. They also change the contract: with no separator GetFileName returns the whole string, not "". I'll search for either character with LastIndexOfAny over "\" and "/". That keeps the no-separator rule, takes the rightmost separator in mixed paths, and gives the same result as before on pure backslash paths. I'll reword the comment to say both characters are separators.

For joining, Path.Combine is the tempting choice, but it drops percorso when file is rooted and handles trailing separators its own way. The current code relies on plain concatenation and a rule that the folders carry no trailing separator (the comment points to RimuoviBarraFinalePercorsi). So I'll keep the concatenation and use Path.DirectorySeparatorChar in place of the literal. On Windows that is still "\", so nothing changes there. RimuoviBarraFinalePercorsi probably needs a look too, to check it also strips a trailing "/". Otherwise a folder ending in "/" would give a doubled separator, which is harmless on Linux but untidy.

Edge cases: a value ending in a separator gives an empty name. A path whose only separator is the first character gives an empty folder. A mixed path like C:\a/b.txt splits at the "/". The extension branch starts from the same name part, so it gets the fix for free. Tests should call each tipoRitorno with a slash path, a backslash path and a bare name, and expect "" for the bare name. For the lookup, they should place a file only in percorsods, then in both folders, and check that percorso still wins and that the returned path exists on the current platform.